The A4 quotation report sizes its detail band from the number of rows in the quotation grid. So a short quotation prints a short body and the footer moves up the page. It also takes its margins from the general print-margin flags and forces portrait.

The body should instead run to the configured default footer row count. Margins and orientation should come from the same landscape print settings the rest of the layout uses, so printed quotations keep a fixed, predictable layout.

Today the FetchData handler advances _quotationId by Add_Five and sets eArgs.EOF once the counter is strictly greater than Support.KestrelHolder.GetLimit on the active quotation's dgvData. The body therefore follows the grid, and how many rows print depends on what the user entered. I want the limit to be v_iDefRowsFooterInvoice, so the band always fills to the same depth and the footer lands in the same place. I keep the strictly-greater-than test. A counter equal to the limit still yields a row, and only the first value above it ends the data. A test should pin that boundary and check that a quotation with few grid lines still produces the full band.

In the page setup, the four margins come from Support.AppFlags.PrintMargin* and the orientation is hard-coded to PageOrientation.Portrait. The paper kind, however, already comes from My.Settings.dPlTyp_Landscape, so one call mixes two sources. I am moving the margins to tPlSeting_Landscape (Hleft, Hright, Vtop, Vbottom), still through Twips_To_MM, and setting orientation from Portrate on every call. What Portrate holds is unclear from its name, so I should confirm its value. The Select Case on dPlTyp_Landscape stays as it is, and values other than 0 and 1 still leave PaperKind untouched.

The footer and header partials also need to read the renamed form controls and RecordStore.Defaults so the report builds against the current form. A test should assert the converted margins and orientation.